The skill activation and reset code passes bare numbers for sounds, tile types, the tactics-cost mod slot and the upper bound on skill types. Reading a call such as a sound play with 21 or a tile pickup with 3 tells you nothing without opening another file. If any of these lists is reordered or extended, these numbers silently point at the wrong thing. I want every such number replaced by a reference to the named values the project already defines, so the code reads clearly and stays correct when those lists change. Behaviour must stay exactly the same.

SkillScript has an activation switch keyed on skillTypeEnum. The case labels are already symbolic, but the bodies are not. Sounds go through PlayThisSound with 0, 1, 2, 3, 13 and 21, and the biohazard case calls PlayThisSound_NormalPitch with 1. The tile pickups and board checks use 1 through 4. The type setter checks against a literal 13, and the reset path reads GetModLevel(4) to compute the cost. Each number is an index into a list defined elsewhere, and nothing at the call site says which list or which entry.

The fix is to name each value through the enums the project already has. Sounds use soundEnum, and the secondary pitch bank uses soundEnum_B. Tile kinds use tileTypeEnum, and mod slots use modTypeEnum. The skill type bound uses skillTypeEnum.MAX_OPTIONS, cast to int the way the existing case labels already are. I prefer this over adding local constants in SkillScript: a second copy of the mapping could drift from the real enum, which is the problem I'm trying to remove. It also keeps the style consistent with the casts already used in the switch.

The important part is that each replacement must resolve to the same integer, or behaviour changes quietly. I need to confirm these mappings in the enum definitions:
- MISSILE_LAUNCH is 0, POTION_PICKUP is 1, RADAR_PICKUP is 2 and MONEY_PICKUP is 3.
- COMP_ERR is 13 and SKILL_ACTIVATED is 21.
- SIREN_B in soundEnum_B is 1.
- In tileTypeEnum, MISSILE is 1, HEALTH is 2, DEFENSE is 3 and MONEY is 4.
- TACTICS_COST in modTypeEnum is 4.
- skillTypeEnum.MAX_OPTIONS is 13, which matches the comment that valid types run from 0 to 12.

Tile type 3 is used in two places, the defense pickup and the radar-to-health check. Mapping both to DEFENSE treats "radar" and "defense" as the same tile. That matches the current numbers, but I should check it against the enum names. The biohazard sound needs the same care, because it indexes a different sound bank from the others.

The range check is the one place where the meaning shifts a little. It no longer hardcodes a count; it follows the enum. If a skill type is later added before MAX_OPTIONS, the check widens with it, which is what I want. I'll leave the log message and the comment alone here, apart from making sure they don't contradict the new bound. That comment still says 0 to 12, so it will need updating if the enum grows. The cost comment still says "mod level 4", which remains true as long as TACTICS_COST is 4.

No other file needs to change, because the enums already exist. A test should pin down that each enum member used here has the integer value the old literal had, so that a reorder of soundEnum or tileTypeEnum shows up in the test rather than as a wrong sound in play. It should also pin down that SetType with 12 produces no error log while 13 does. Finally, it should check that each collect skill still picks up the same tile type as before.